The test database defines only one view, so scheme loading never has to deal with more than one view, and nothing checks that a single view can be fetched by name. The fixture needs a second view, and the tests should cover both.

Right now the round-trip test only expects a single view, CUSTOMER_CITY, when it reads the names from loaded.Views. With one view in the fixture, a loader that returns just the first view, or drops later ones, would still pass. I want a second view in the test schema, ORDER_AMOUNT, probably defined over ORDERS. Its setup lives in the fixture code, which still needs a look. Once it exists, this assertion has to list both names, CUSTOMER_CITY and then ORDER_AMOUNT.

Assert.Equal on sequences checks order as well as content, so the expected order has to match how the scheme enumerates views. That is probably by name or by creation order, and I need to confirm which before relying on it. In the scheme-info test I also check that SchemeInfoSource.GetView returns the view by name. I keep the factory around so that GetTable runs on a source of its own rather than reusing what the listing already read. The tests should pin down the full, ordered list of view names and the direct lookup.